The SQL Server authentication type on this entity is stored as a bare integer. Callers must know which number means which authentication method, and nothing stops an unsupported value. It should be a named, typed choice, like the neighbouring SSL mode and Snowflake role settings.

Right now `_sqlserverAuthType` is an `int`, and the public `sqlserverAuthType` property exposes it as an int. It raises `OnPropertyChanged` the same way the other properties do. Its neighbours, `SSLMode` and `SnowFlakeRoleType`, already use dedicated enum types (`DBSSLMode`, `SnowFlakeRoleType`), each with an explicit default. So the auth type is the odd one out. Every consumer has to treat it as a magic number, and any int is accepted. I'll change both the field and the property to the `SupportedSQLServerAuthType` enum. I'll keep the property name and the change-notification pattern so bindings by name keep working.

Other code probably still assigns or compares ints, and that will no longer compile without casts. I need to update those call sites, plus any UI binding or serialization that writes numbers. The field has no explicit initializer, so the default is the enum member whose value is 0. I should check that 0 maps to the intended default method. A test should confirm that stored numeric values round-trip to the expected enum members and that setting the property still raises the notification.